When the shared database sits in a folder with German characters in its path, such as "Einsätze", a client that asks the server for the database path gets it back garbled. It then connects to a path that does not exist. Umlauts and other non-ASCII text must come through the client–server exchange intact.

The server loop reads bytes from the socket and turns them into text with Encoding.ASCII. It then encodes its reply string `sendback` with Encoding.ASCII.GetBytes. ASCII replaces any character above 127 with "?", so a path like …\Einsätze\Einsatzstellenverwaltung.mdb leaves the server already corrupted. The client in Netzwerk makes the same choice in both directions. The fix is to switch both sides to UTF8, which keeps every plain-ASCII message byte-identical, so existing commands like "get_Einsatz7<EOF>" are unaffected.

Byte-level caveats remain. The server decodes each 1025-byte chunk separately, so a multi-byte character split across two Receive calls could still break. A Decoder would handle that, but requests are short. The client does a single Receive into 1025 bytes. UTF-8 replies are slightly longer, so that cut-off comes a little earlier. The test should share a database under a folder named "Einsätze", store it for both "Pfadeb" and "Pfadmb", and assert that get_Database returns the exact path and that con_text contains it.